The Busy SQL Server query helper builds its SQL from the Tally product's enumeration library. That covers the Help1 record type for parties, the master type for accounts, and the voucher types for purchase and sale orders. So the Busy data store depends on another product's library, and it uses that library's names for concepts such as "address list type" that mean something else in Busy.

The Busy queries should take their codes from Busy's own enumerations, named for Busy's tables and matching the codes Busy keeps in its database. The SQL that is produced must not change.

Today the file aliases BDbe to Tally.DataBasicEnum and reaches into it from six places. The two party queries filter Help1 with H1.RecType set from BDbe.AddressListType.Party and Master1 with MasterType from BDbe.MasterType.Account. The pending purchase-order and sale-order queries set Tr3.[VCHTYPE] from BDbe.VchType.PurchaseOrder and BDbe.VchType.SaleOrder. Each value is cast to short or byte and formatted into the SQL text. The Busy engine therefore depends on Tally's enum assembly, and "AddressListType" is a Tally name for what is, in Busy, a Help1 record type.

Busy is getting a shared enumerations namespace whose values are the BusyConstants codes: master types, voucher types, Tran2 record types and Help1 record types. The least disruptive move here is to keep the BDbe alias and point it at that namespace. Every use stays qualified, and the only other edits are member names. AddressListType.Party becomes HelpRecordType.Party, VchType becomes VoucherType, and MasterType.Account keeps its name. The other Busy helpers import the namespace directly and drop their own VoucherTypes, MasterTypes and Tran2 names. I keep the alias in this file to avoid touching every line that uses it.

The risk is a silent change in the numbers written into SQL. The new VoucherType gives PurchaseOrder 13 and SaleOrder 12, and MasterType gives Account 2. I still need to confirm that the Tally values produced the same numbers, and that HelpRecordType.Party matches the party code in Help1. The casts must also fit the underlying types. VoucherType and MasterType are byte. HelpRecordType is probably short, to match the Tran2 RecordType, and I should check that. The hard-coded vchcode -1100 and -1200 fallbacks stay as they are. I also need to check the rest of the project for remaining Tally.DataBasicEnum uses before its reference can go, and whether any other Busy file still names AddressListType or VchType.

A test should build each of these queries and compare the text with what the current code produces. It should pin the Tr3.[VCHTYPE] literal for purchase and sale orders, M.[MasterType] for accounts, and H1.RecType for parties. An exact string comparison catches a renamed member that carries a different value, which compiling alone would not.